The stock count (盘点) form no longer fits the current data layer. Printing a count batch goes through an older report window and query that do not match the count detail data the rest of the form now uses. When a count is saved, its summary records the book and counted totals, when it should record the difference quantity and difference amount. The summary update also goes through an older save route. Printing should produce a 商品盘点单 for the selected batch and type from the same detail data the form checks before printing. Saving should store the differences on the count through the current business layer.

Today the print action opens Frm_报表打印 with the batch ID, batch name, the type and a condition string built by getCond_报表打印(). IsAllowToPrint decides whether printing is possible by calling SelectInfByPi on db_PanDianDetail. So the guard and the printed report come from two different query paths, and the guard can approve a batch whose report is then built some other way. ModifyPanDianInf loads a DataSet through getDataSetByPanDian, passing the count ID as a string. It copies two values from the first row into 库存总量 and 盘点总量, then saves through Parameters.KuCun.盘点.ModifyPanDian. The neighbouring forms are moving to the 盘点明细表 schema, literal column names and current biz/db calls, so this file needs the same treatment.

For printing I will use the shared Common.Frm_PrintBase, titled "商品盘点单", with the batch name and the excel print type. I will give it the first table from GetPiDetailByPanDianPiID(batch ID, sType) and show it as a dialog. IsAllowToPrint will call the same method, so the check and the printout read identical data. I prefer this to keeping getCond_报表打印, because a separately built condition string can drift from the query behind the guard. One cost is that the detail query runs twice, once to check and once to print. That is acceptable.

For the summary I will call retrun_差异数量_差异金额 with the integer 盘点ID, set 差异数量 and 差异金额 on the count, and save through biz_PanDian.Modify. The column lookups and the failure message keep their current keys. I still need to confirm those keys match the columns the new method returns, because a mismatch would only show up at run time. The method still indexes Rows[0] directly, so I should check that the query always returns a row, even for a count with no detail lines.

A test should cover three things. First, a batch with no detail rows is refused by IsAllowToPrint, since a null DataSet or an empty first table both return false. Second, a batch with rows prints the same rows that the guard saw. Third, after ModifyPanDianInf the stored count carries the difference quantity and amount. A failed save should still only show the message, leaving the detail lines that were already saved in place.